The game class no longer lines up with the rest of the code. Other screens refer to the shared physics world as `Physics.World`. The audio manager is started with an empty settings path, so sound banks can't be found. The exit override no longer matches the framework's signature. The project should build again, keep saving on exit, and play sound.

Right now the game class exposes the shared Farseer world as a static field called `PhysicsWorld`. It assigns a fresh zero-gravity world to it in the constructor. But code elsewhere, such as the gameplay screen's unload path calling `Physics.World.Clear()`, already expects the name `World`. I'm renaming the field rather than adding an alias, because two names for one static would let callers drift apart. I'll still need to search for any leftover `PhysicsWorld` uses. `AudioManager.Initialize(this, "")` passes no global settings file. As I understand it, the manager opens `Sounds_<name>.xsb` and `.xwb` for each category next to that file, so it should probably get `Content/Sounds/Sounds.xgs`. That path has to match where the content build actually puts the file.

`OnExiting` is declared with `EventArgs`. The framework's `Game.OnExiting` probably takes `ExitingEventArgs` now, so this override fails to compile. I'm changing only the parameter type. The body stays as it is, including the skip when `NetworkScoreComponent.Instance` doesn't exist yet. A test should pin down three things: the physics world has zero gravity after construction, exiting before the score component exists doesn't throw, and audio initialization finds the sound bank.